When saving a product receive in stock, a failed save gives no feedback at all. The form just sits there with no message, and the user can't tell why nothing happened. Show the error returned by the save. Also, after a refresh, the "Add to list" button should look and read as it normally does.

Right now the save handler builds prModel, sets ModifiedBy from the session and calls BLL.InsertProductReceive. It only acts when dbResult.ResponseId is above zero: it shows lbl_Message, hides lbl_ErrorMessage and calls RefreshAllFields. The comment there admits that a ResponseId of zero or less shows nothing, so a rejected save is silent. I'll add an else branch that puts dbResult.Message into lbl_ErrorMessage and makes it visible, and I'll drop the outdated comment. This matches what is being done on other pages. It relies on the data layer returning a meaningful Message on failure, and probably each DAL path still needs checking for that. Exceptions already go to the existing catch.

RefreshAllFields re-enables the supplier and radio buttons, but it never resets btn_AddToList. If a row was in edit mode, its text and CssClass stay changed. I'll reset them to "Add to list" and "btn btn-primary". A test should cover two things: a failing save shows the returned message, and a refresh leaves the button reading "Add to list".